The circuitry module's initialize and terminate steps leave the "issue 3" slot empty. No application cleanup is registered, and no document manager reactor is created on load or torn down on unload. Document events therefore go unobserved, and unloading leaves no orderly teardown. The module should watch document events while loaded and release everything cleanly when it unloads.

Initialization registers the circuitry entity class through Module1.rxInit and then rebuilds the class hierarchy with RXClass.BuildClassHierarchy. Terminate calls Module1.rxUninit and rebuilds the hierarchy the same way. Nothing fills the "issue 3" slot. There is no application cleanup hook and no document manager reactor, so document events are not handled and unload has nothing to release. I'll register the app cleanup first, then create the reactor through Module1.NewDocManagerReactor and store it in GARLETORDocManagerReactor.pReactor.

Terminate has to run this in reverse, and before rxUninit. It first calls DestroyReactor to detach the reactor, then frees it with delete, then runs _exit_callback. Terminate becomes unsafe because it handles that raw reactor pointer. I'll also switch both hierarchy rebuilds to Module1.acrxBuildClassHierarchy so they go through the same Module1 layer as the rest of the calls. It still needs checking that Terminate cannot run when Initialize did not finish, since the stored pointer would then be null. A test should load and unload the module and confirm the reactor is attached while loaded and detached and freed after unload.